The weight lookup in GetWeightsQueryHandler casts weightSets to IWeightSetsProvider before calling FindWeight. Similar casts sit in other weight-set code. They hide type mismatches until runtime and clutter the code. The handler should call FindWeight directly, with the same per-id validation and the same output order.

Right now GetWeightsQueryHandler maps each id in request.WeightIds through ((IWeightSetsProvider)weightSets).FindWeight(x). It folds the results with ValidationStateBuilder.Fold into a LinkedList, then maps them with _weightsMapper into an array that keeps the order of WeightIds. The explicit cast suggests the declared type of weightSets did not expose FindWeight on its own. Probably the type or the interface is being reshaped alongside this, since the same cleanup removes the int cast on DeviceId.Create and the WeightSetsModelBaseEntity cast on UseCmv. I still need to confirm that weightSets' static type now exposes FindWeight directly. If it doesn't, dropping the cast won't compile, or the call could bind to a different member.

I am only dropping the cast. The fold, the validation collection and the ordering stay exactly as they are. A test should request several ids, including a missing one. It should assert that the failure is reported through the validation result instead of being thrown. It should also assert that successful results come back in WeightIds order.